The test that prints the basic patient test overview report carries its own copy of the timer code that finds each report preview window, counts its pages and closes it. Several other test files repeat the same loop. It should exist once, so a fix to preview handling applies everywhere.

In this test I set BasicOverallPatientTestReportType and run PrintBasicPatientTestOverviewReportCommand under a WinForms Timer with a 100 ms interval. On each tick it goes through Application.OpenForms, picks forms whose type name is "ReportPreviewForm", counts the PictureBox controls under Controls[0] and closes the form. The private PreviewPages helper in another test class and the Programs tray test repeat the same loop, and the viewer tests' PreviewedPages does too. I'll move the loop into one internal static helper in Viewers.ViewerTests. It takes the action that shows the preview and an optional callback so the tray test can read the preview's text or thread. It returns the page count of the last preview it closed.

Here I only call that helper with a lambda that executes the command. Assert.True(pages > 0) stays as it is, and it remains the check. The Timer, Form and PictureBox usings in this file may now be unused, so they still need a look.